The differential-pair routing step that lays out the left and right traces around the axis is hard to follow. Its locals have names like mm, k4, k5, k_TargetAngle, kk1, kk2, k3, k11, jp, rel, lel, ter, tesq, rt and tr. None of them say which trace or geometric point they hold, and one comment even refers to "the k4 step". Other parts of the same router class are getting meaningful names too. This method should read the same way, so the offset and bend geometry can be reviewed and maintained. Routing behaviour must stay exactly as it is.

The method works out the snapped axis target. It sets modeSetting.SharedLineBrokenType from NowPreDirection and calls MoveAxis, whose boolean result decides at the end whether RouteSelectedObjects runs on the new segments. For the Line corner shape it then places two offset corner points either side of the pre-tail segment's end. It emits one straight route per side, or it nudges the corners by yOffset, re-projects them along NowPreDirection, and builds a second leg per side along NowDirection. The logic is fine. The problem is that every intermediate is an opaque token, so a reader has to track by hand which of kk1/kk2 is left or right and what jp or tesq is.

My plan is a pure rename, mapping each name to its role. The mode setting becomes modeSetting, matching the sibling code in this class that already uses that name. k4 becomes rawDragAngle, since it measures the angle from the new target to the unsnapped axisForKeep relative to InitialDirection. k5 becomes axisMoved, which matches the name the other part of the class is adopting for the same MoveAxis result. The angles become targetSegmentAngle and tailSegmentAngle, and k1 becomes targetSegmentStart. kk1/kk2 become leftCorner/rightCorner, because kk1 is offset by NowPreDirection plus a quarter turn and feeds the left routes. jp/tesq become leftTailPoint/rightTailPoint, and ter becomes rightDiagonal. The routes become leftRoute/rightRoute in the straight branch, and leftFirstRoute/leftSecondRoute and their right counterparts in the bend branch. The comment that names "the k4 step" has to follow the rename, or it points at nothing.

I considered going further by pulling the mirrored left and right computations into a helper. That would change structure and risk subtle divergence. The two sides are not symmetric in every detail: in the isAxisPre branches the halfTurn flip is applied to a different corner. For the same reason I keep `diagonal` reused as-is on the left side rather than splitting it. A rename-only change is easy to check, because every expression keeps its operands in the same order.

The edge cases are really about not changing semantics. leftCorner and rightCorner are reassigned several times: first the raw offset, then the yOffset nudge, then the re-projection along NowPreDirection. The renamed variable has to be reassigned at exactly the same points. rightDiagonal likewise holds two different distances in turn. No new name may shadow or collide with anything else in the method. The lower, non-Line branch already uses names like tsegR, so I need to check nothing there is called leftRoute or rightCorner. Since this is a partial class, I also need to confirm no other part declares members with these names that a local would hide confusingly.

Nothing outside the method needs to change in this file. The Japanese comments stay where they are, and the only comment text I edit is the k4 reference. The companion renames in the other parts of DifferentialPairRouter go in alongside this, and they are independent of it.

A test should pin behaviour, not names. I'd record the left and right segment coordinates from a few representative drags and check they are identical before and after. Those drags should cover a tail shorter than the offset, a bend with isAxisPre true and one with it false, and a diagonal pre-tail segment that updates NowPreDirection. I'd also cover both outcomes of MoveAxis, so RouteSelectedObjects runs only when axisMoved is false.